ProjectHubWindow does not build. The post-create status calls pass a named argument that does not match SetStatus's parameter. In another partial file, the review window title reads a project property that no longer exists. The window needs to compile again, with unchanged status messages and review window title.

After a project is created, the code reports status in two places. If the hub is busy, it says indexing is queued and the user can create another project. Otherwise the message depends on whether FenviTiaProjectSources.Get returns any sources. Both calls pass the progress value by name as "progress: 0". SetStatus's parameter is probably named "percent" now, so the named argument no longer binds and the build fails. I'll rename the argument at both call sites rather than add an overload or rename the parameter back. The other callers probably already use "percent", and an overload would leave two names for the same thing.

The same kind of drift shows up in the review dialog's title, which reads project.ProjectName while the create path uses Name. I'll switch that to Name too. A clean build is the main check. A test could pin down that the status text and the 0 progress value after creation stay the same in both branches.